The component's error handling still looks for the old System.Data concurrency exception. Now that data access runs on Entity Framework 6 over SQLite, concurrency conflicts are not classified as OPTIMISTIC_CONCURRENCY_EXCEPTION. They fall through as SIN_CLASIFICAR, so callers cannot tell a concurrency clash from other failures.

In the catch block the code rolls back dbTran and starts codError at SIN_CLASIFICAR. It then switches to OPTIMISTIC_CONCURRENCY_EXCEPTION only when the exception is System.Data.OptimisticConcurrencyException. That type belongs to the EF built into the .NET Framework. The project now uses EF6, as the DbContext, DbConfiguration and System.Data.Entity.Core usages in the related files show, and EF6 raises System.Data.Entity.Core.OptimisticConcurrencyException. So the test is probably either never true or fails to compile. The fix is to test against the EF6 type, leaving the rest of the classification chain (ArgumentNullException and the others) alone.

The using for SevenUtilidades.Descripciones also goes. It probably has no users left here, but I should confirm that by building. One edge case still needs checking: EF6 often wraps concurrency failures in DbUpdateConcurrencyException, which does not derive from that type, so this check may still miss it. A test should force a stale update and assert the returned code is OPTIMISTIC_CONCURRENCY_EXCEPTION.